The UI tests cannot type into a grid cell one key at a time the way a keyboard does. Per-keystroke handling, such as a minus typed after the digits of an amount turning it negative, therefore goes untested. Tests need a way to type such text over a cell's selected contents.

The grid helpers in this class can set a cell and close the edit with EndEdit, or click a cell's middle. Setting a value never passes through the editing control's key handling, so whatever the form does on KeyPress is never run. The items grid probably depends on exactly that for its minus sign. I want a helper that focuses the grid, makes the cell current and opens its editor with BeginEdit(true), so the existing amount is selected and gets replaced. It then delivers each character as a WM_CHAR (0x0102) message to the editing control and ends the edit. Keyboard-simulation utilities are probably unreliable under Mono and Xvfb. Calling the protected Control.WndProc by reflection feeds the message straight to the control, and the control raises its normal key events.

BeginEdit has to create the EditingControl first, because the message uses its Handle. The file probably needs the System.Reflection import for BindingFlags. The first test to use the helper types "5000-" over the certificate's 138600 and expects the cell to hold -5000. It then checks that an add which is cancelled leaves the form working, and that a new step is still priced and saved.